The boundary code repeats the 8-unit cell size as a bare literal in several places, and the boundary RPC names as raw strings in both the sender and the receiver. If any one copy drifts, server and client disagree on the grid or the channel. These values should each come from one shared source.

Right now this file computes cell positions with a literal 8f in two places. The first is when it converts packed area cells into world coordinates before mapping them with BraleRex.AreaMap.CellOf. The second is in CellAllowed, which tests a cell's corner with Contains. The edge writer has its own `const float cell = 8f`. The RPC names "SpawnIslandLock.BoundaryEdges" and "SpawnIslandLock.BoundaryHello" are typed out separately in the server sender and the client viewer. Nothing ties these copies together. If one cell size changes, CellAllowed and the edge mask would index different grids, and the boundary edges would be drawn in the wrong place.

I'll route every use through constants on BoundaryVisual: CellSize, EdgesRpc and HelloRpc. BoundaryVisual already sits between both ends, so it is a natural home. CellSize has to be a const and not a static field, because the writer assigns it to a local const.

The separate `search = 8f` in the writer is a different quantity, so I leave it alone. The value and behaviour don't change. A test should check that CellAllowed and the area-to-cell mapping give the same results as before for a few cells, including negative indices.